The local in the texture generator is named `avg`, but it holds a single pixel sampled at (30,30) of the source albedo, not an average. The name misleads anyone reading or changing the code. It should be renamed to say what the value really is, a base tint, with no change in output.

Today the generator reads one pixel with `src.GetPixel(30, 30)` and stores it in `avg`. Each pixel of the 256×256 texture is then set from that colour's r, g and b, scaled by `s`, with alpha 1. The comment above already calls this value the base tint and says it is one sample, yet the variable name suggests a mean over the image. A reader could reasonably "fix" it into a real average and change how every material looks. Renaming it to `tint` matches the comment and removes that trap. I am keeping the single sample on purpose, because computing an actual average would change the visual output, and that is not what this task is about.

This is purely a rename inside this method: the declaration and the one use in the `px[x * 256 + y]` assignment. The row/column layout and the (30,30) readability requirement stay exactly as they are. `avg` is a local to this method, so no other file can use it and nothing else needs the same rename.